The menu drawing code is hard to read and risky to maintain. The per-item colour is kept in a variable called `white` that is often red or grey. The arcade score card is picked with bare numbers, 18 for solo and 19 for co-op or networked play. The player-select position is just called `vector`. Anyone changing the menu can easily misread which colour is in use or pass the wrong track index. Please make this code say what it means, with no change at all to what is drawn or which scores are shown.

The item-drawing loop sets one Color per menu item and then passes it to every draw call for that item: the sprite draw for items with no string, and the Text.DrawCText and Text.DrawLCText calls for normal items, option items with xSel, list and lobby entries, and gamer tags. The variable starts as white at ptA and becomes grey when the item is disabled. It becomes red, or dark red if disabled, when the item is hovered or selected. In the list branch it becomes white again at fade * listFade. So the name `white` is wrong in most cases, and a reader checking a colour bug would be misled. I'll rename it to `itemColor` everywhere it is assigned or read in that loop. Every assignment and every use has to move together, or the build breaks or some draw call quietly reads a different variable.

The arcadeScores block is the more important part. It sets `diff` to 18 and switches it to 19 when Game1.netSession.IsHost() or IsClient() is true or Game1.arcade.players is 2. It then passes that number to DrawScoreCard for playerData[0] and/or playerData[1]. The name `diff` suggests a difficulty, but the value is a level-track index. The project already has IxdaRo.storage.PlayerLevelData.LevelTrack with Arcade and ArcadeCoop members. Casting those to int says what is meant and keeps this caller in step with the storage side. I'll call the local `arcadeTrack`.

Before I rely on the enum, I still need to check that LevelTrack.Arcade really is 18 and LevelTrack.ArcadeCoop really is 19. The whole point is that behaviour does not change. If the values differ, the score cards would read a different track's data and players would see wrong scores with no error. That check is the one real risk here. DrawScoreCard takes an int, which is why I cast rather than change its signature. Changing the signature would touch the storage code, and this work should stay within one file.

I also considered keeping the literals and adding a comment, or declaring constants local to this class. Both would repeat knowledge that the enum already holds, and they could drift apart if the track list is ever reordered. Using the enum directly is better. I'll write the full qualified name rather than add a using directive. That keeps the change local and avoids any name clash with other LevelTrack-like names in the menu namespace, which I'd rather not have to check for.

In DrawSelectPlayers, `vector` is the anchor for the player list, at orig plus (-80, 80). The text and portrait sprites for each slot j are offset from it by j * 80 minus scrollVal, plus a small shadow shift. Renaming it to `playerListLoc` makes those offsets readable. All three uses have to be renamed: the DrawCText for an empty slot, and the comicText draw and the DrawLCText for nameStr when Game1.mainPlayer[j] is set.

None of this should change runtime behaviour, so a test should hold exactly that. The solo arcade case, two local players, host and client should each pass the same track index to DrawScoreCard as before. A simple assertion that (int)LevelTrack.Arcade == 18 and (int)LevelTrack.ArcadeCoop == 19 would guard against the enum being reordered later. For the renames, compiling is enough. A quick visual check of selected, disabled and hovered items in the menu would confirm the colours are unchanged.